The army marker info panel in the path manager picks a wide or narrow background, but the map background panel's background types have been reworked alongside other UI renames. The marker panel should use the current background types again, so the file compiles and markers render correctly.

Right now, when the path manager builds an army marker's info panel, it creates an ArmyMarkerMainPanel. It asks for the unit widget only when showExtraInfo is set. It then sets args.bg to PANEL_WIDE for the extra-info case and PANEL_NARROW otherwise. Enum values are being renamed across the UI (CommanderState, UITypes, TroopStateButton.Mode). The wide and narrow names are probably no longer the vocabulary MapBackgroundPanel.BackgroundType uses. The closest match seems to be NORMAL_WITH_ARROW when the unit widget is shown and NORMAL when it isn't. I'll keep the same showExtraInfo condition and only swap the values. The widget choice and the null-panel behaviour noted in the comment stay as they are.

While I'm here, the usings for Services.Models, Shared.Tech and Shared.Model look unused, and I'll drop them. I still need to check that nothing else in the file depends on them. It also needs a look whether any other caller still passes the old background names. A check should pin down that a marker with extra info gets the arrow background, and one without gets the plain one.